The Android bridge and the vertical layout scope have no coverage, so nothing catches a regression in how they behave. The bridge should do nothing off Android: it should make no plugin calls and report features as missing. On Android it should forward each call, in order and with the right arguments, and pass back the plugin's answer. The vertical scope should open exactly one vertical group, including when nested, and close it on dispose. I want tests that pin both behaviours, and host commands (platform, bridge, vertical) to exercise them by hand.

The test class already drives the fakes for detectors. The fake AndroidJavaClass keeps a static Calls list, recording class, method and args, and an Answers map that feeds return values. Application.platform is a settable static. That lets me check the bridge without a device. First I clear Calls and call SendNativeFlag, LogNativeMessage and HasNativeFeature on the default platform. I assert the feature check is false and that Calls stays empty.

Then I switch the platform to Android and seed Answers so the feature query returns true. I call SendNativeFlag, PostNativeFlag, LogNativeMessage and HasNativeFeature. I assert the recorded method names in order and the argument arrays for the post and log calls. The plugin method names are opaque strings, and I compare them verbatim. Platform and Answers are process-wide statics, so I restore LinuxPlayer and clear Answers in a finally block. Otherwise a failed assertion would leak Android mode into other tests. If other test classes touch these fakes in parallel, the shared Calls list could be a problem, and that probably needs a look.

For VerticalScope I check the GUILayout.OpenVerticalGroups counter. It should be 1 inside a scope built with a GUIStyle and 2 inside a nested default scope. It should be back to 0 afterwards, which proves dispose balances each open. Alongside, the host gains "platform", "bridge" and "vertical" commands. Bridge invokes AndroidBridge methods by reflection, parsing bool parameters, and prints any new plugin calls. Vertical creates the scope once and reports the counts.